In the NFS-e web service selection, both "MGARAGUARI" branches (the one with the ws_nfse endpoint and the one with the ws_araguari endpoint) name their service variables after Araraquara, which is a different municipality. Anyone reading or debugging the city routing can be misled about which city a client is built for. The variables should be named for Araguari. The endpoints and behaviour must stay exactly as they are.

In both "MGARAGUARI" cases, the switch builds a SP_P_PresidentePrudente.NfseService and sets its Url. The first case uses the ws_nfse endpoint and the second uses the ws_araguari endpoint. Each then assigns the client to servico and sets cabecMsg to null. The locals are named webserviceAraraquara_c and webserviceAraraquara_p, which points a reader to the wrong city, since a separate "SPARARAQUARA" case probably exists elsewhere. The likely cause is copy-and-paste from another branch. I rename them to webserviceAraguari_c and webserviceAraguari_p and keep the _c/_p suffixes so the two branches stay told apart. The trailing space in the first URL is left untouched, because changing the endpoint string is not a naming fix and could alter behaviour.

Related files are getting the same treatment. Patrocinio, Araras, Presidente Prudente, Ituiutaba and Paracatu locals are being renamed to match their cases, so this belongs to a consistent cleanup and is not a one-off. The variables are locals declared directly in switch sections, which share the switch block's scope, so the new names need to be unique across cases in the same switch block to avoid a compile conflict. I should check that nothing else in that switch already declares these names. No test should see a difference: for "MGARAGUARI", the resolved servico type and Url should be identical before and after, and a build is the real check.